The event list control has three small problems. It creates two Graphics objects to measure its date and time columns and never releases them. After a new entry is logged, the all-acknowledged state is not refreshed. Asking to select the last item of an empty list still tries to select index 0. The control should release the resources it uses, keep the acknowledgement state current when entries arrive, and leave an empty list alone.

In the constructor-style setup, each MeasureString call gets its own ListBox1.CreateGraphics(), and neither object is disposed. That leaks GDI handles every time the control is built. I'll create one Graphics, do both measurements with it, and dispose it once the column widths are set. A using block would also work. An explicit Dispose after the second measurement is enough here, since nothing in between is likely to throw in a way that matters. The padding values of 14 and 20 stay as they are.

In the add-entry path, the result is returned right after the optional log-file write, so the acknowledged indicator can go stale when an unacked entry arrives. I'll call RefreshAllAcked() just before `return stRes`. I still need to check that it is cheap enough to run on every insert. In the select-last routine, GetCount() - 1 is negative for an empty list, and the current code clamps it to 0 and passes it to ListBoxSelectInternal. Returning early is clearer and avoids selecting an item that doesn't exist. Tests should cover select-last on an empty list (no selection, no event raised) and the acked state after adding an entry.